Three farm screens show stale state. When the mole upgrade reaches its last level, the upgrade dialog closes with the max-level message, but the farm panel's auto-round seconds are never set to the new value. Closing and reopening the juice panel leaves every row's count as it was, even if juice totals have changed. Cancelling the carrot factory popup after making juice and reopening it can leave its make button hidden. Each screen should show current values every time it opens or changes, so players see their real auto timer, juice stock and available actions.

In ProfileUpgradePopup, the Mole case splits on whether the upgrade leaves more levels. The normal branch updates txtPrice, writes the Mole value at the current UpgradeLevel into FarmPanel.Instance.txtAutoTime formatted "N0", and shows the upgrade-complete message. The other branch shows the max-level message and calls OnBtnCancel. The level is already raised at that point, but the timer line is only in the first branch, so the final upgrade never reaches the farm panel. The fix is to move that single assignment after the if/else, so both paths run it. Copying it into the else branch would also work, but two copies of the same formula could drift apart. Moving the comment with it and noting that it covers the last level makes the intent clear. Reading the value after OnBtnCancel is fine, because it depends only on UserData and DataManager and not on the dialog.

I am changing the existing last-level test in FarmTests from the punch to the mole: start at level 9 with 153600 coins, upgrade, and expect level 10, the max-level text, "FarmPanel/txtAutoTime \"60\"", the dialog title gone, btnUpgrade[2] hidden and btnUpgrade[1] still visible. This gives up the separate punch max-level check. The mole path covers the same closing and hiding behaviour and also checks the timer, so I think that is acceptable.

The juice panel needs each row to read its count every time it is shown, not only when it is first built. The test sets Juice[0] to 2 after an earlier show, hides and shows again, and expects items0 to read "2". The carrot factory popup should bring btnMake back when Show runs again after OnBtnCancel. It is probably hidden while making and never restored. I still need to look at where each of these panels sets its state, and change them so Show refreshes it.

The tests should check the visible results: the timer text at the last level, a changed count after reopening, and btnMake active after cancelling and reshowing. Checking that no code path was skipped would miss what the player actually sees.